The buff particle code is cluttered with noise: the bone loop in the particle creation routine spells out casts that C# already performs, and callers allocate buff particle data that is immediately overwritten. Tidy it so it reads plainly, with no change in behaviour.

Right now the loop over particleBoneIndexes counts with a byte and advances it through an explicit (byte)(b + 1). It also casts b to int each time it indexes particleBoneIndexes and particleData.particles. All of that is redundant. The ++ operator on a byte already gives back a byte with the same unchecked wraparound, and a byte widens to int implicitly when used as an index. Writing b++ and indexing with b directly therefore keeps every iteration and every assignment identical. The existing comment notes that the counter wraps at 255, so a list longer than that never ends the loop. This cleanup does nothing about that, and it still needs a look on its own.

The callers that pass BuffParticleData as an out argument first set it to new BuffParticleData(). An out parameter must be assigned by CreateBuffParticleEffect before it returns, so that object is thrown away unused. Declaring the variable without an initializer is enough. A test should pin down that each bone index still gets its particle system in the matching slot, and that null systems leave their slot empty.